The graph exports need two fixes. In GEXF output, each edge computes a "count" attribute, but that value never shows up in the edge's attribute values, so the counts are lost. In DOT output, nodes are declared by MetadataComponentId. Node declarations should use the same identity that edges use, so the two line up.

In the GEXF export, I build a countAttr for each edge and set its @for to the id of the "count" entry in edgeAttributeIdsMap. After that, GraphAttributesForEdge returns an attvalues object, and only that object goes into edgeContent.Items. countAttr never gets attached, so the edge weight disappears. The fix is to append countAttr to edgeAttributes.attvalue, but only if no attvalue already has the same @for. That guard matters because GraphAttributesForEdge may already emit a count, and a duplicate attvalue for one attribute id would be invalid. The check also assumes attvalue is non-null, and I still need to confirm that GraphAttributesForEdge always returns an initialised array.

In the DOT export, nodes are written with node.MetadataComponentId as their identifier. Edges probably refer to nodes by Key. When the two differ, Graphviz creates unlabeled phantom nodes for the edges. I'll switch the node declaration to node.Key and check that the edge output uses Key as well. Tests should check two things: each GEXF edge carries exactly one count attvalue, and DOT node ids match the ids used in edge lines.